The build-development windows misbehave after prolonged use. Every time the user switches tree nodes, loads a sub-form into the left panel, or deletes an item, the old child forms are taken off the panel but never released, so handles and memory pile up. The city-selection dialog is also never released after it closes. When no city parameter is configured, opening that dialog crashes. Closing the window while it is maximized or minimized saves the wrong position and size for next time. These issues should all be fixed.

Today InitBuildInfo, LoadFrm and the delete handler all call plLeft.Controls.Clear() before putting a new sub-form into the panel. Clear only detaches the child controls. The hosted forms keep their window handles and resources, and they are never disposed. Each node switch leaks one form. I will dispose the children before clearing. Disposing a control removes it from its parent's collection, so repeatedly disposing Controls[0] until the count reaches zero is the right loop. A foreach over the collection would break while the collection changes. I keep the Clear call after the loop as a harmless safeguard.

The city-selection handler shows SelectCity with ShowDialog and never disposes it. Modal forms are not disposed automatically when they close, so I dispose it right after the dialog returns. The same handler starts the code as an empty string and only overwrites it when Get_sysCtn_Paramter returns rows. With no rows, int.Parse("") throws. I default it to "0" so the dialog still opens. Whether SelectCity handles 0 sensibly still needs a look. A Ctn_Code value that is non-numeric would still throw, and this change does not address that.

The saved window state uses Location, Width and Height. When the form is maximized or minimized, those are the wrong values to restore from. RestoreBounds gives the normal-state rectangle, so I pass its X, Y, Width and Height instead. The same pattern appears in the sibling build-development forms, which need identical edits.

A test should check three things: that switching nodes repeatedly leaves earlier sub-forms disposed, that the city dialog opens with an empty parameter table, and that closing while maximized saves the normal bounds.